Several locals in the tournament model have names that say the opposite of what they hold. That makes round pairing, duration recording and round cancellation hard to read and easy to get wrong. The flag for the user's answer to the third-place playoff prompt is called "dirty". A variable holding the completed round is named like a boolean. In round cancellation, "firstRound" is actually the latest round, which a comment has to point out. The list of players who had a bye is called "noByes". One condition also uses a bitwise `&` where a logical and is meant. I'd like these cleaned up with no change in behaviour.

The work sits in three methods of the tournament model: `PairNextRound`, the result-recording path that stamps a round's duration, and the round-cancellation method. Each has a local whose name misleads, and none of the logic needs to change. I want renames plus one operator fix, with behaviour left exactly as it is.

In `PairNextRound`, `dirtyWantPlayoff` holds the user's answer from `OnConfirmationPrompt` to `AskThirdPlacePlayoff`. It is set only when two players remain and the previous round had more than three, and it defaults to false. "Dirty" suggests a tracking flag, which this is not, so `wantThirdPlacePlayoff` says what it means. It is read later in the condition that builds the third-place table. That condition currently reads `GetActivePlayers().Count == 2 & dirtyWantPlayoff && ...`. Because `&` binds tighter than `&&`, this evaluates as the first two operands and-ed bitwise and then short-circuited with the third. For two plain bools the result is identical to `&&`, and the right operand is just a local, so evaluating it eagerly has no side effect. Switching to `&&` is therefore purely about intent. It stops a reader from wondering whether the bitwise operator was deliberate.

In the duration block, `isLastRound` is a `FirstOrDefault` result: the round matching `round` whose `Tiebreak` is non-empty. It is a round object, not a bool, and it is then null-checked and written to. `completedRound` fits the comment above it, which says the duration is recorded when a result completes the latest round. The `GetMaxRound() == round` guard stays, as do the stop, the `hh\:mm\:ss\:ffff` formatting and the clearing of `Stopwatch`.

Round cancellation is the worst case. `firstRound` comes from `OrderByDescending(x => x.RoundNo).FirstOrDefault()`, so it is the latest round, and a comment exists only to warn about that. I'll rename it `lastRound` and drop the comment, because the name now carries the fact. `noByes` actually collects the `P1` of every pairing whose `P2` is "0", meaning the players who received a bye, so `byePlayers` is accurate. Both are used in the foreach and in `Rounds.Remove`, and both uses need updating. The earlier check that every round but the latest has no `PairingResult.None` pairings is untouched. So is the bye-count logic that clears the flag when the total is 1.

I considered whether any of these names leak outside their methods. They are all locals, so no other file should need edits. It is still worth a quick search for identically named fields elsewhere in the class, to avoid shadowing surprises. The null case for `lastRound` when `Rounds` is empty is not changed by this work. Whatever guards it today still applies.

Tests should pin down that behaviour is unchanged. Confirming the third-place prompt with two survivors from a round of more than three players should still create the playoff table, and declining should not. Completing the latest round should set its `Duration` once and null the stopwatch. Cancelling a round where a player's only bye was in that round should clear their bye flag and remove that round, not an earlier one.